In RequestBehaviour's reply loop, the running position into the replies array is held in a local named `reply`. That name reads like a reply object, not a position. It should be renamed so it clearly reads as an index. Nothing about how replies are matched to requests should change.

The reply loop walks a_requests. For each ServerRequest it walks sr.indexes, casts each entry to Requests, adds its name to names, and passes the next element of replies to HandleReply. It folds the results into errorCode with Math.Max. The position into replies is a single counter declared before the outer loop and post-incremented on every use, so it runs across all requests rather than resetting per ServerRequest. Because the counter is called `reply`, `replies[reply++]` reads as if it indexes by a reply. This matches other small cleanups in the codebase, such as clearer parameter names and dropping redundant delegate wrappers.

I'll rename it to replyIndex at its declaration and at its single use. I'll keep it declared outside the outer foreach so the count still carries across requests. This is purely a rename: the number of reads from replies, their order, and the errorCode folding stay the same. No test is needed beyond the existing behaviour still holding.